When a BPJS status check comes back as a failure with no data, the poller crashes instead of marking the purchase failed. If the refund fails after the row is saved as "failed", the user's balance is never returned. Failed purchases should always end up refunded.

Today the failure branch deserializes `km.data.ToString()`. When the provider sends a failure without data, that call throws a null reference before the status is ever set. The branch also saves both the `x[i]` row and the `X2` transaction as "failed" before calling `refundBalance`. Because of that, a failed refund leaves the row out of the "processed" set, and nothing ever retries it. Switching to `Convert.ToString` turns null into an empty string, so the deserialize probably yields a null model and the payload is stored as "null".

For the refund, I check the result of `refundBalance`. If its `Status` is "error", I put both rows back to "processed" and save again, so the next run retries. I keep the save-before-refund order, because saving after the refund risks a double refund if the save fails. I should still confirm that `refundBalance` reports failure through `Status` and does not throw. The BPJS, airtime, PDAM, PLN and game voucher pollers need the same edit. Tests should cover a null `data` failure and an error refund that reverts to "processed".